Building an extended character set fails or produces wrong widths when its font size is larger than the sizes covered by the built-in width resources. The width lookup should fall back to the loaded font's own widths for those sizes. Width calculation should also keep working when no basic character set is supplied.

Right now the extended-width lookup switches on the font size. Each known case, up to case 4, assigns extWidths from a built-in resource, for example Properties.Resources.Font_16. Any other size matches no case, so extWidths is never filled and the later width lookups for extended characters have nothing to read. The clean fix is a default branch that takes the widths from the font collection: fonts.GetFont(charSetExt.FontSize[fontSize - 1]).FileWidth. I prefer that to adding more hard-coded resource cases, because the font is already loaded for its actual size. I should check how FontSize is indexed and what GetFont does when no font matches that size.

The second problem is in the per-character loop. When a character is not handled by the earlier branch, the code calls charSetBasic.Unicodes.Contains, which throws if charSetBasic is null. Guarding that call with a null check lets the loop move on to its later branches. Tests should cover an extended set whose size has no built-in resource, and a run with charSetBasic set to null.